The OPEX of an oil field built from the project properties with "skip detailed configuration" and the default concept does not total properly. The OPEX sheets read the oil, gas and produced water profiles across the field's life. Only the main product's profile is ever made, so the other profiles can be empty or the wrong length, and the oil peak rate is never filled in. The OPEX summary, GHG and investment reports rest on these figures, so every year should produce a real number and the first-year total should be positive.

Today `ProductionProfile` only looks after `MainProductProfile`. When the field life is taken from the length of an entered main profile, `FieldLife` is unlocked, parsed and relocked. Nothing else happens. When the yearly profile is built from build-up, plateau and decline, only `MainProductProfile` is parsed. `Recalculate` works out the peak of the main profile, but it stores only `OilProductionDesignRate`, which is peak times `FlowFactor`. So `OilProfile`, `GasProfile` and `ProducedWaterProfile` keep whatever length they had, often none, while the OPEX sheets index them by year of field life. That is probably where the non-double cells and NaNs come from. `OilPeakRate` also stays unset, although the peak is already computed right there.

I'll add a private helper that, for each of those three names, replaces the profile with an all-zero array of `FieldLife` length whenever its length differs. I'll call it from both places that settle the main profile and the life. I prefer that to making the OPEX code tolerate short arrays. A profile spanning the life is the invariant the sheets already assume, and keeping it in the domain object fixes every reader at once. The main product's own profile is one of those three, so the helper must skip it by reference, or it would wipe the numbers just made. It also overwrites a profile that was entered with a different length. That matches "no production for that life", but it is worth a look. In `Recalculate` I'll also parse the peak into `OilPeakRate` in display units, and update the summary comment.

A test should build offshore and onshore oil projects from the default concept, run `Opex.Create`, and check three things: the first-year cell is a double above zero, and no variable OPEX value is NaN.